Event action codes are defined twice: once as the named constants in EVENT_CONST_DEFS and again as a separate EventActionType enum whose own comment says it mirrors those constants. The code that builds the short action summary ("Sound, ", "Dout, ", "Popup Video, " and so on) and the code that prints each action's details read the enum, while other parts read the constants. Two lists of the same codes can drift apart and mislabel actions. I want one source of truth for action codes, with the summary text and the printed details unchanged for every action type.

Right now the class has two switch statements over an action's `action` field, which is an int. The first appends a label per action to `action_str`. The second, in the debug dump, prints the fields that belong to that action type: the sound file and repeat count, the email recipients, the douts, the PTZ camera and preset, the SMS number, the CMS address and port, and the popup-video camera mask and seconds. Both switches label their cases with `(int)EventActionType.X` casts. The enum declares the values 2 through 10, and its doc comment points back to EVENT_CONST_DEFS.ACTION_*. So it is a second copy of codes that already exist as constants.

That duplication is what I'm fixing. Whoever adds or renumbers an action has to remember both places. If they disagree, the summary or the debug print quietly shows the wrong label or the wrong sub-structure, because the int matches a different case. The casts also add noise. The field is a plain int, so the enum buys no type safety here.

I'll switch the case labels to the EVENT_CONST_DEFS.ACTION_* constants and delete the enum entirely. I won't convert the constants into the enum. The constants already exist, the enum's comment treats them as the canonical definition, and other code probably uses them already. The enum is also the smaller thing to remove. Keeping the enum and making it derive from the constants would still leave two names for every code, which is the confusion I'm trying to end.

The mapping mostly follows the names: sound, email, dout, log, PTZ, SMS and CMS. Two need care. ACT_POPUP_MESG becomes ACTION_POPUP and stays the message popup ("Popup, "). ACT_POPUP_VIDS becomes ACTION_VIEW, which drives "Popup Video, " and reads `ac_view`. I need to confirm in EVENT_CONST_DEFS that each constant carries the same number the enum had. If one differs, the output for that action changes, and I'd want to know that deliberately rather than by accident. The constants also have to be compile-time `const` for a switch label, and no two can share a value or the switch won't compile. The default path for unknown codes stays as it is.

Because the enum is going away, every other reference to EventActionType in the project has to move to the constants in the same change, or the build breaks. I'll search the whole project for the type name and its member names. That includes any places that cast to it or use it as a parameter type, because those would need to become int.

A test should build an object holding one action of each type and check that the summary string contains exactly the expected label for each: "Sound, ", "Dout, ", "Email, ", "Log, ", "Popup, ", "PTZ, ", "SMS, ", "CMS, " and "Popup Video, ". It should especially keep the message popup and the video popup distinct. A second check should run the debug dump with populated `ac_snd`, `ac_eml`, `ac_ptz`, `ac_sms`, `ac_cms` and `ac_view` data and confirm each action prints its own fields. That catches any constant mapped to the wrong case.